The static fields in OperationLogInstance are still named as if they held alarm objects (_frmAlarmRealtime, _alarmManager), but they hold the operation log form and the operation log manager. Rename them to match their contents so readers don't confuse this class with the alarm one.

OperationLogInstance keeps two private statics. One is a FrmOperationLog form built in Init, and the other is an IOperationLogManager looked up from GlobalManager.Instance by the name "OperationLogManager". Their names, _frmAlarmRealtime and _alarmManager, suggest a real-time alarm form and an alarm manager. That probably comes from copying an alarm-side counterpart. Anyone reading or searching for alarm code would be misled. I'll rename them to _frmOperationLog and _operationLogManager, which follow the types they hold.

The fields are private, so nothing outside this class can reference them. Every use elsewhere in this file, such as any show, dispose or accessor methods beyond Init, still needs checking so each one gets the new name, or the build breaks. The "OperationLogManager" lookup string and the comment next to it stay as they are, so runtime behavior is unchanged. There's nothing new for a test to pin down. A clean compile plus the existing Init path still resolving the manager is enough.